The WeltaRia.Data project does not build against the current TormeVex library. The PK cache code refers to PKDLLTypes members by names the enum does not define. Across the project these include the PKDLL_-prefixed names in the cache-fill switch, plus Windowset, Wrapping and DataProviderType.SqlCe. Several files also import namespaces that no longer resolve. I want the data layer to compile cleanly again with the cache behaving exactly as before, so that grille, window, window set, wrapping and PK library entries still go to the right caches and are logged under the right type.

The cache-fill loop in this file switches on info.PKDLLType. Each case handles one product kind: grille app, grille pattern, window, window set, wrapping and PK library. Each uses its own per-brand cache class, and the grille and window cases also use their own limit check. The case labels use PKDLL_GrilleApp, PKDLL_Windowset, PKDLL_Wrapping and so on. The enum as it stands spells them GrilleApp, GrillePattern, Window, WindowSet, Wrap and PKLibrary, so none of these labels resolve. The file also imports ZALDETIA.Security, ZALDETIA.Data, ZALDETIA.DataFramework and ZALDETIA.Services, which probably no longer exist or are no longer needed.

Adding alias members to PKDLLTypes is not an option, because the enum belongs to TormeVex and not to this project. Each reference therefore has to move to the current member name, one to one. The only care needed is the mapping itself. Windowset becomes WindowSet, differing only in case. Wrapping becomes Wrap, which is not an obvious rename. If two labels ended up on the same member, the compiler would reject the duplicate case, and that check helps. The bodies of the cases stay untouched, so the limit checks and the rule that window sets and wrappings are always cached remain as they are. For the imports, I drop the unresolved ones and let the compiler confirm that no type in the file still depends on them.

The same renames apply elsewhere. LogPKCacheHitOrMiss calls for window sets and wrappings need the new names, as does a second cache switch on Wrapping. DataProviderType.SqlCe becomes SQLCE in the SQL builders. Other files carry stale imports too, and some types the project references probably need at least an empty definition to resolve. A test should confirm the build succeeds, that each PKDLL type still fills its own cache class, and that hit and miss logging reports the matching type.